The TD-SCDMA measurement wrapper classes (CHP, OBW, ACP, SEM and similar) don't follow the project's coding style. Fields have no explicit access modifiers, use the abbreviated name `_config`, and properties are crammed onto single lines. They should be brought in line with the house style so the code is consistent and easier to read and review. Public behaviour and API stay unchanged.

Each of these sealed sub-object classes, such as RFmxTdscdmaMXChp, holds two fields, one for the configuration object and one for the results object. Both are created in an internal constructor that passes the session to the RFmxTdscdmaMXSubObject base. Two read-only properties, Configuration and Results, return them. The fields rely on C#'s implicit private default, and the configuration field is named `_config` while its property is Configuration. The constructor's base call and both property getters are written inline. None of this is wrong, but it differs from the expanded style the rest of the codebase probably uses.

I'll make the fields explicitly private, rename `_config` to `_configuration` to match the property, move the base call onto its own line, and expand the getters into full blocks with a blank line between properties. I'll apply this the same way across the sibling measurement classes (Chp, Obw, Acp, Sem and any others) so they stay uniform. It is purely cosmetic. The public surface, the constructor's accessibility and the objects returned are identical, so existing tests should pass unchanged. Any test only needs to confirm that Configuration and Results still return the instances built from the session.